The daily sign-in view saves SignData, the time of the last sign-in, in the invariant-culture format, but the hall and RemindMgr read that same value using the device's current culture. On devices with a different date format, they can misread the date or fail to parse it. The value should be written and read in one format that all readers agree on.

Today `signData` parses the SIGN pref with `CultureInfo.InvariantCulture`, and the sign button writes `DateTime.Now.ToString(CultureInfo.InvariantCulture)`. The hall and RemindMgr also read SignData, and they parse it with the current culture. On a culture such as one that puts the day before the month, they can swap day and month or throw on the invariant string. The reminder and the "already signed today" state would then be wrong. Only this view uses the invariant format, so the smallest consistent fix is to match the readers. I will drop the culture argument from both the write and the read (and from the `DateTime.MinValue` default), drop the now-unused `System.Globalization` import, and note the reason in the header comment. The other route, making every reader invariant, would mean changing code in several other places.

One edge case needs a look. A value already saved in the invariant format will now be parsed with the current culture, which may fail or misread on existing installs. A test should set a non-invariant culture, sign in, and check that `signData` comes back as today and that the hall and RemindMgr parse the same string to the same date.